Across the UITranslators classes, each translation method builds its result into a local variable, such as uiModel, model or trackModel, and then returns that variable on the next line. This is ceremony that adds lines without adding meaning and makes the mappers noisier to read. Make these translators return the built object directly, with exactly the same field mappings and null handling as today.

In the firearm inventory translator, both directions between FirearmInventoryModel and FirearmInventory, plus the method that builds a SerialTrackModel, follow one pattern. They check the input for null and return null if so. Otherwise they construct the target with an object initializer, assign it to a local, and return the local. The local is never read or changed between assignment and return, so it does nothing. The same shape repeats in the sibling translators for invoiced items, firearm products, case quantities, the ordering setup and invoice items. I want to change all of them the same way so the folder stays consistent.

I'm going with a plain return of the initializer expression because it keeps every property assignment exactly as written. That includes the known gaps, such as inventory number and firearm description not being copied back to the business model. I'm not touching those here. The null guards stay in place. Behavior should be the same, so the existing translator tests should pass unchanged. If I add a test, it should pin down that round trips keep producing the same field values and that null input still gives null.